Loki's portal skill misbehaves on both the local player controller and the opponent-side controller. The cast animation fires twice per cast when the animation is shown, and the portal ends early because the cast time is subtracted from its lifetime. The portal should last the full configured gate time, counted from the cast, and the animation should play only once per cast, on both sides.

Right now ProcessSkill calls AnimationSkill itself. A comment already notes that the animation runs there too, so with isShowAni true it triggers twice per cast. Separately, timeWaitCountdowm is built as gateTime minus castSkill. That is meant to cover the cast delay, but the countdown started by ProcessSkill begins at the cast itself. So with gateTime 5 and castSkill 1 the portal lasts 4 seconds instead of 5. I'm dropping the AnimationSkill call from ProcessSkill and building the wait from gateTime alone. I'm not adding a guard flag around the animation, because the other call already covers it. I'll keep timeWaitAnimation from castSkill as it is.

The opponent controller, LokiTheirController, has the same subtraction and the same extra AnimationSkill call. It needs the identical fix so both views agree. The comments about the fx object being created once inside the null check, and about placement at the cell centre, stay accurate. The tests should check two things. First, with isShowAni true, one cast triggers exactly one animation. Second, the countdown wait equals gateTime regardless of castSkill, for example 5 seconds when gateTime is 5. Both checks should run on both controllers.